The title screen never shows the commander's level or experience. When experience is earned, by buying research or settling a round, the player gets no sign of it until a level-up reward pops up. I want a level and XP bar on every title page, where earned points visibly fly in and fill the bar before any level-up notice appears.

Right now the jobs tests assume experience lands at once. Buying "01 iron" bumps Disk.commanderExperiencePoint, and the settlement test just waits Frames(2) before it grabs CommanderLevelUpRewardPanel.instance. The replay-on-load test starts the world with 3 frames and expects the reward panel to be there. Once the title scene hosts a CommanderLevelPanel with an experience slider, the point animates into the bar. The level-up reward now comes only after the bar absorbs the points and the level-up notice plays, so fixed frame counts become a guess at animation length.

I build the panel in TitleScene under the title transform, so it is on every title page. In the tests I wait on conditions, not frames. After buying research I wait until experienceSlider.value reaches 1, so the reset flow afterwards starts from a settled bar. In the settlement and load-replay cases I wait until the reward panel instance exists. Checking that the slider fills, and that the reward panel appears, pins down the outcome without guessing the animation length.